The encode methods of the generated VIVA and FdbTypen classes cast the declared element type to XmlQualifiedName just to check it for null. The check should work on the XBQualifiedName parameter directly, and xsi:type output must stay exactly as it is today.

Each encode method takes elemDeclType as an XBQualifiedName, but the guard first casts it to XmlQualifiedName, or compares it against a cast null, before checking for null. The cast has nothing to do with the intent, which is only "was a declared type passed?". It probably ties these classes to XBQualifiedName being convertible to XmlQualifiedName, and that could fail to compile or throw if the relationship changes. Comparing elemDeclType with null directly keeps the meaning and removes the dependency. The same pattern appears in many generated types across V1 to V4, so every one of them needs the same edit. Any classes I have not reached yet still need a search for this cast.

One thing to check is whether XBQualifiedName overloads == or !=. If it does, the direct comparison could go through different logic than the cast version. Tests should pin down three cases. A null declared type writes no xsi:type. A declared type equal to XSD_TYPE writes none. A different declared type writes xsi:type with XSD_TYPE.